Hero team lookups in the battle stage code ask for the battle state under `eBattleState_BATTLE`, a name that does not fit the scheme the rest of the project is settling on for single, raid, PvP and temple teams. The single-battle team should be looked up under one consistent battle state type wherever it is read, so that spawning and entry placement see the same team.

Right now the coroutine that loads hero models and the code that places players before the map-area lookup both call `GET_BATTLESTATE_HERO(eBattleStateType.eBattleState_BATTLE)`. Elsewhere in the project the same single-battle team is requested under a scatter of names: `eNORMAL`, `NORMAL`, `BATTLE`, `BATTLESTATE_ORIGIN`, `BATTLE_1`, `BATTLE_STATE_NORMAL`. Other team kinds are moving to `eBattleStateType_RaidBattle`, `eBattleStateType_PvPBattle` and `eBattleStateType_DepravityTemple`, so in this file I use `eBattleStateType_SingleBattle` for both calls. I prefer that over an alias for the old name, because two names for one slot is the cause of the drift.

Both call sites in this file have to change together. Otherwise the models loaded for slots 1 through 4 can come from a different team than the one used for entry placement. Other files, such as the tutorial, UI and event-trigger code, need the same rename, and any remaining reference to the old enum names still needs a search. A test should check that loading and placement read the same hero IDs as the single-battle team the tutorial saves through `Send_GS_BATTLESTATE_HERO_REQ`.